Every browser and menu command writes a numbered entry to the action log when it runs. The entries are not written through one shared logger today: the command handlers for opening, closing, refreshing, options, help and so on call one logging class, and some browser items call another that lives in a different namespace. I want all of these actions logged through one place, so the log is consistent and easy to capture with a standard trace listener. The "Support Forum" command should open the forum through the shared web-link helper. The numbers each command logs must stay the same.

Right now each command handler in this class (OpenFile, OpenCache, OpenList, CloseFile, ExitApplication, ShowSearch, ShowBookmarks, RefreshAll, ShowOptions, ShowIntegration, ShowAddIns, ShowHelpTopics, ShowSupportForum, ShowAbout and Run) starts with a call to Reflector.Tracing.XTrace.WriteLog and a fixed action number, such as 282U for OpenFile or 244U for Run. Other browser items, like the property item's GoToPropertyType, call Reflector.Diagnostics.XTrace.WriteLog(309) instead. So the same kind of event goes through two different logger classes, depending on which file happens to raise it. Nothing in these handlers depends on which class it is; they only pass a number.

The fix I want is one internal static XTrace in Reflector.NS013 with a WriteLog(uint action) that writes the number, formatted with the invariant culture, through System.Diagnostics.Trace under the category "XTrace". Every call site then points at that one class. I use full names at each call, the same way this file already spells out Reflector.CodeModel and Reflector.Documentation, and I do not add a using directive. That keeps the edit to the first line of each handler and leaves the logic around it alone. The new browser items, BaseTypeItem, ResourceBrowserItem and NamespaceItem, import Reflector.NS013 and call XTrace directly, so they go through the same logger.

I considered keeping Reflector.Tracing.XTrace and forwarding it to the new class. That would leave two names for the same thing and let new code keep choosing between them. Retargeting the call sites is mechanical and removes the choice. Whether anything else in the project still refers to Reflector.Tracing or Reflector.Diagnostics still needs a look before either class is taken out.

ShowSupportForum calls Reflector.NS040.ForumLauncher.Open(). I will switch it to Reflector.NS040.WebLinks.OpenForum(), which is probably where the project keeps its outbound links now. I need to check that it opens the same forum page and handles a failed browser launch at least as well as the old call. ShowHelpTopics wraps its launch in a try block, but ShowSupportForum has never had one. If OpenForum can throw, that exception would reach the command dispatcher.

The action numbers must not change, because whoever reads the log knows each action by its number. This class passes uint literals like 283U. Other files pass plain int constants like 309 or 302, and those convert implicitly to uint because they are non-negative compile-time constants. A negative or non-constant int argument elsewhere would fail to compile, so the build will catch any such call site. Every handler I touch keeps its literal exactly as it is: OpenFile 282U, OpenCache 283U, OpenList 284U, CloseFile 285U, ExitApplication 286U, RefreshAll 287U, ShowOptions 288U, ShowAddIns 289U, ShowHelpTopics 290U, ShowSupportForum 291U, ShowAbout 293U, ShowSearch 234U, ShowBookmarks 235U, ShowIntegration 236U and Run 244U.

A test should attach a listener to Trace, invoke a few commands such as OpenFile and ShowAbout, and assert that each writes exactly its number under the "XTrace" category. It should also run under a non-invariant current culture, to confirm the number is written the same way every time. A second check should cover the property item's command, to confirm items from other files land in the same log. A search for the old qualified names across the project, finding none, completes the check.